When the buyer replies (SendRPL) on an invoice it received from a partner, the reply does not reach the seller's invoice journal. The reply has no file name for that invoice. Replies on received invoices should carry the partner's original file name, so the seller can match the reply and journal it.

GetNaklFileName looks up the invoice's signing data through GetDocumentSigningData. It returns GOVFILENM when that is set and FILENAME otherwise. When no signing rows exist, it returns null. A received invoice was never signed by us, so it has no DOCSIGN rows. The reply on it therefore goes out with no file name, and the seller cannot tie it back to its own card. The name I need for a received invoice is the one it came in with. GetNakl.GetOrigFilenamePartner(cardCode, true) gives that, so I fall back to it instead of returning null. Signed invoices keep the same path they use now.

Elsewhere, GetAddrByCode should return null on an empty result, which is how its callers probably read it. I still need to check whether GetOrigFilenamePartner itself can return null.

The test should show two things after the buyer's SendRPL on a received card and the seller's receive. First, the seller's invoice gains a DocCancelled journal row. Second, its file name matches the original name, compared case-insensitively.